Calling Initialize again on this UI component, or otherwise running Start more than once, subscribes the pinch and swipe handlers to EasyTouch a second time. After that, every pinch or swipe is applied once per subscription. Each gesture should take effect exactly once, however many times setup runs.

Start subscribes OnPinchIn, OnPinchOut and OnSwipe to EasyTouch.On_PinchIn, On_PinchOut and On_Swipe with plain +=. The summary says a further call to Initialize adds every handler again. C# multicast events keep duplicates, so a second pass leaves two copies of each delegate and each gesture runs twice. I could add a "subscribed" flag, but then enable, disable and re-init would need extra state to track. Instead, I unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first run behaves as it does now, and any later run ends up with exactly one subscription per handler.

I also update the summary comment so it describes the single-subscription behaviour. Whether teardown elsewhere unsubscribes on destroy probably needs a separate look. A test should call Initialize twice, raise one pinch-in, one pinch-out and one swipe, and check that each handler runs exactly once.